On Windows 7 and older, driver enumeration is unreliable. The older pnputil there has no /enum-drivers switch: it prints its usage text and fails, and the legacy -e retry happens only when the failed run also printed nothing. Printer drivers whose class names the print queue class are also missed, because of a misspelled keyword. Both problems hide printer drivers from the repair tool. Older systems should list their drivers, and print-queue drivers should be recognised.

EnumDrivers picks its pnputil arguments with a ternary whose branches are both "/enum-drivers", so Win7-or-below gets the modern switch as well. The fallback to "-e" is guarded by !r.Success && output empty. An old pnputil that rejects the switch probably prints usage text, so the output is not empty and the fallback never runs. What follows then parses usage text, or returns an empty list. I'll give the Win7 branch "-e" directly. I'll also loosen the guard to failure OR empty output, so a modern tool that fails, or a run that prints nothing, still gets one retry with "-e". The retry costs a second process run with the same 180000 ms timeout, and only when the first run fails or prints nothing. I'm not doing version-specific parsing of the usage text, because the OR guard covers that case more simply. On Win7 a failing "-e" simply runs once more.

In the printer check, the class test looks for "prinqueues". That misspelling never matches, so I'll change it to "printqueue", compared against the lowercased class. The substring vendor matching, and its false positives such as "hp", stay as they are. A test should pin both cases: usage text plus failure triggers the "-e" run, and a PrintQueue class driver counts as a printer driver.